When a model's Amount is between 0 and 1, or negative, its URL-parameter string drops the Amount entirely, as though no amount were set. Fractional and negative amounts are real values, such as small fees or refunds. They should be serialized. Only a zero amount should count as unset.

The parameter builder in this model checks `Amount < decimal.One` to decide whether to emit `&Amount=`. That treats every value below 1 as "not set", including 0.50 and negative amounts. The `< 1` pattern seems to be copied from the foreign-key checks like `WsUniversalRequestFK < 1`. It suits integer IDs but not money. The other models build their strings the same way and share the same flaw. Their fallback outputs differ: some write "null", some use "Na" or an empty value, and some omit the parameter. So each one needs the same fix while keeping its own fallback.

I'm replacing the test with `Amount == decimal.Zero`, so zero remains the "unset" sentinel and all other values are written out. The alternative of making Amount nullable is a bigger model change. Decimal equality ignores scale, so 0.00 also counts as zero. A test should confirm that 0.5 and -3 appear in the output and that 0 still produces the fallback.